The row classes in the Fprint typed dataset have generic numbered names such as DetailRow2, DetailRow3, DetailRow4 and DetailRow5. Nothing in those names says which table they belong to. The rest of each table's API already uses the table name, for example hpzlRowChangeEvent, RemovehpzlRow and rkdmxRowChangeEvent. Code that works with a row cannot tell from its type whether it holds an hpzl, rkdmx, rkmxb or xgdwzl record, and the mismatch makes the dataset hard to read and maintain. Each table's row type should be named after its table, and every place that uses it should agree.

Today the hpzl table in Fprint deals entirely in DetailRow2. The following members all name DetailRow2 as their row class:
- AddDetailRow, both the overload taking a row and the one taking a long list of dgvDetail_* strings
- NewDetailRow
- NewRowFromBuilder, which constructs a DetailRow2
- GetRowType, which returns typeof(DetailRow2)
- RemovehpzlRow
- the four OnRow* overrides, which cast e.Row to DetailRow2 before wrapping it in an hpzlRowChangeEvent

The surrounding names already point the other way. The event type is hpzlRowChangeEvent, the remove method is RemovehpzlRow, and even the local in the string overload is called rowhpzlRow. The numbered name is the odd one out.

What I want is a pure rename of the row type to hpzlRow, with behaviour untouched. The important thing is that the names agree everywhere. NewRowFromBuilder and GetRowType tell the DataTable which concrete class to build. Every cast in this class, (hpzlRow)(this.NewRow()) and (hpzlRow)(e.Row), relies on that class being the same one. If I renamed the casts but left the builder returning the old type, or the reverse, the code might still compile where both types exist. The casts would then throw InvalidCastException at run time on the first insert or on any row event. So all of these members have to move together.

I am considering two lighter options. One is to keep DetailRow2 and add a subclass or alias named hpzlRow. That would leave two names for one concept and would not fix the confusion. The other is to go further and rename AddDetailRow and NewDetailRow to table-specific names as well. The xgdwzl table already has AddxgdwzlRow next to AddDetailRow, so there is some precedent. But method names are what callers type, and renaming them widens the breakage for little gain. I am keeping AddDetailRow, NewDetailRow and RemovehpzlRow as they are and changing only the row type they take and return.

The same treatment applies to the other tables:
- DetailRow3 becomes rkdmxRow, in its table's NewDetailRow, builder, GetRowType and row-changed handlers, and in rkdmxRowChangeEvent's field, constructor and Row property.
- DetailRow4 becomes rkmxbRow, including its partial class declaration.
- DetailRow5 becomes xgdwzlRow, in its indexer, AddDetailRow and AddxgdwzlRow.

For hpzl, the typed indexer on the table and hpzlRowChangeEvent's eventRow field must also switch to hpzlRow. So must the partial class declaration of the row itself, wherever it lives. Because the row classes are partial, I need to confirm that every partial piece of each class is renamed. A leftover piece under the old name would quietly become a separate, nearly empty class.

Beyond the dataset, forms or report code that declares variables of type DetailRow2 through DetailRow5 probably needs updating too. I still need to look through the project for those references. The dataset's schema or designer files may also need a look. If they regenerate the code, they should produce the new names rather than bring the old ones back.

A test should pin down the following for the hpzl table:
- NewDetailRow returns an hpzlRow.
- GetRowType reports typeof(hpzlRow).
- Calling the string overload of AddDetailRow adds exactly one row to Rows, of type hpzlRow.
- Subscribers to the changed, changing, deleted and deleting events receive an hpzlRowChangeEvent whose Row is the same instance that was added or removed.
- RemovehpzlRow removes that row.

Equivalent checks on the rkdmx and xgdwzl tables, including the typed indexer, would show that no table still builds one class and casts to another.